The pressure-temperature density correction gives wrong results when density is supplied in the alternative unit system (units == 1). Its coupling coefficients assume a density scale 1000 times smaller, so the additive term is mis-scaled. Corrected densities should be consistent whichever unit system the caller uses.

Right now the method computes pressureDiff and tempDiff, then returns density * (1 + k22 * tempDiff * pressureDiff) + k23 * tempDiff * pressureDiff. The multiplicative k22 part scales with density whatever its unit. The additive k23 term does not. It is an absolute offset, so it only fits density expressed on one particular scale. When units == 1 the incoming density is probably in a unit 1000 times larger, and the k23 offset ends up far too small relative to density. I could rescale k23 itself, but the coefficients are shared, and converting at the boundary keeps the formula in one place.

So for units == 1, I scale density by 0.001 first, apply the unchanged formula, and multiply the result by 1000 before returning. Other unit values keep their current behaviour. The comment's point still holds: when either difference is zero the density comes back unchanged, apart from floating-point round-off from the scaling. Tests should use units == 1 with nonzero tempDiff and pressureDiff and a nonzero k23, and check the result equals 1000 times the value for the density scaled by 0.001. They should also confirm the zero-difference identity holds within a tolerance.